ContractMetadata can carry only one tick-size-by-price entry. Options tick at different sizes above and below a boundary price, so every tier after the first is lost. Each contract should keep all of its price tiers through serialization, as TickSizesByDte already does.

Right now TickSizesByPrice on ContractMetadata is a single TickSizeByPrice under ProtoMember(23), and its doc comment says outright that it holds one entry while TickSizesByDte holds a list. A tiered instrument, such as an ES option ticking 0.05 below 3.00 and 0.10 from 3.00 up, has no way to express its second tier. I'll make the property a List<TickSizeByPrice>, the same shape as TickSizesByDte, and keep tag 23. In protobuf a repeated message field and a single message field are probably compatible on the wire, so keeping the tag seems better than adding a new one. I'll update the comment to match.

Anything that reads TickSizesByPrice as a single object, such as instrument mapping, probably needs a look. It now has to choose a tier by price, and it has to handle a null list. The test should round-trip a contract with two tiers through Serializer.DeepClone and check that both (TickSize, BoundaryPrice) pairs survive in their original order.